The timing-diagram and real-time watch code is hard to read and maintain because the shared watch and data-source types expose members with single-letter or otherwise unclear names. A label is set through `a`, records are appended through `c`, pause and dispose notifications are `o` and `q`, and the "not a plain watch type" sentinel is `None2`. The same append operation is even called `ReportResourceAccess` in one caller. I want these members to have descriptive names used consistently by every caller, so that anyone reading the tracing code can tell what it does. Runtime behaviour must stay exactly the same.

Right now `RealTimeWatchBackend` sets `base.a` to "Timing diagram" in the `FunctionWatch` constructor. It uses `RealTimeWatchMonitor.WatchType.None2` as the starting value of `transportMode`, and that value means "ParseWatchType did not recognise this type or was not tried". It subscribes `_OnWatchPaused` and `_OnWatchDeleted` through `data.o` and `data.q`. It pushes `ResourceOccupancyRecord`s into thread watches and into `_OverflowDataSource` through a method called `c`. None of these names say what they do. The only reason a reader knows that `o` is the pause notification is the name of the handler attached to it.

The root cause is the member names on the shared base types: the timing-diagram data source, the watch base class and the `WatchType` enum. The fix is to rename them there and update every caller. The other option is to keep the short names and add comments, or to wrap them in descriptively named helpers inside this class. Both would leave the other consumers as unreadable as before. The mutex tracker in the watch manager sets `m`, `t` and `a`, and the queue-size source calls `a(...)`. Another option is to leave the PIO debugger's `ReportResourceAccess` alone. That would keep two names for one operation. So I'm using `Label`, `DefaultMessage`, `Color`, `AddRecord`, `PausedChanged`, `Disposed` and `WatchType.Unknown` everywhere. The record fields the watch manager reads get renamed the same way: `StartTime`, `Value`, `IsTakenRecord`, `OwnerThread` and the id lookup key.

The edge cases are about keeping meaning intact. `WatchType.Unknown` must keep the value and role `None2` had. It is the initial value when the type is found in the RTOS object table. It triggers the "Don't know how to trace" exception only when `PresentationForms` is also null, and it skips `CreateProvider`. Any other code that compares against or switches on the old enum member needs a look. `AddRecord` ends up with at least two shapes: one takes a single `ResourceOccupancyRecord`, and the queue-size source takes time, value and a string. I need to check that overload resolution picks the intended method in each place. The event renames must keep the same add and remove semantics. Otherwise the pause/delete path that turns function reporting back off could silently stop working.

Some names in this class stay unclear, for example `CustomTimingUnit.r` and `.s`, `func.a.d`, and the measurement fields. I'm leaving those for a separate pass rather than widening this one.

Nothing here should change observable behaviour, so tests should pin that down. Function timing records should still reach the matching thread watch. Overflow events should still appear as length-1 marks at the reported time. Pausing or deleting a function watch should still fire the handlers. An unrecognised type should still raise the same exception message. The mutex owner intervals should still compute Start and Length from take and release times. A clean build of all dependent projects is the first check that no old member name remains.